The repository classes in DoMain.Repository set entity state with System.Data.EntityState, which no longer resolves after moving to a newer Entity Framework where the enum lives in System.Data.Entity. The project should compile again, and adds and deletes should keep working as before.

In this repository, Add puts the Auto_zulin_price into Auto_zulin_prices and marks its entry as Added before SaveChanges. The bulk delete path does the same with Deleted for each non-null m. Both use System.Data.EntityState. In recent Entity Framework versions the enum lives in System.Data.Entity, and the old type no longer resolves, so the build probably breaks. I fully qualify both references as System.Data.Entity.EntityState and add a using for System.Data.Entity. I keep System.Data because something else in the file probably still needs it, which I have to check. I don't rely on the using alone, because with System.Data imported too, a bare EntityState could become ambiguous or bind to the wrong enum.

I apply the same rename in every sibling repository that sets Added or Deleted, including the ones I haven't opened yet, and I search the whole project for any leftover System.Data.EntityState. Behaviour stays the same. Add returns true only when SaveChanges reports more than zero rows. A test should check that Add inserts a row and returns true, and that the delete path removes the selected prices.